In several data-access methods that take a shared lock and release it in a finally block, the connection and transaction code inside the outer try sits at the same indentation as the try itself. Reading the method, it looks as though the database work happens outside the locked region. The code should be indented so its real nesting is obvious, with behaviour left exactly as it is.

Today the buyer-level save method opens a try whose finally releases a lock held across all instances. Inside it, the using block for the SQLiteConnection, the BeginTransaction using, and the inner try/catch/finally that calls SetBuyerLevel, commits and closes the connection are all written one level too shallow. The compiler ignores this, but a reader scanning the braces can easily think the lock is released before the database write. That is risky in code whose correctness depends on the lock covering the write. The same misalignment appears in the issue save, the product REPLACE and the AliImage2 insert methods. I will fix all of them the same way, and any other DAL method that follows this pattern probably needs a look too.

I will only reindent, pushing each body one level deeper so it sits inside the outer try. I will not restructure or merge the nested try blocks, because that would change behaviour under exceptions and mix a refactor into a layout fix. Comments, SQL text, parameter order and return values stay exactly as they are. The thing to check is that a whitespace-insensitive comparison shows no difference and the project builds. Existing tests of these save paths should pass untouched.